Several conversions give wrong results, and the tests are tuned so they don't show it. The inverse of a 6-degree Gauss datum with no zone set picks the wrong central meridian. Oblique Mercator variant B and southern-hemisphere Mercator disagree with the EPSG examples. XyhToBlh evaluates the mode-0 height fix and the free height model at whatever B, L the caller passes in, which are zeros in the README. GetHFixPar fits the whole array instead of the count it is given. The conversions should match published values and not depend on caller scratch values, and the tests should check exactly that.

In the 6-degree Gauss case, when `par.Add` is 0 the zone comes from `(Lo + 3) / 6` and the meridian is reset to `Add * 6`. For the 117E meridian of zone 20 this gives zone 20 but moves the meridian to 120E. The forward test passes only because the zone is already set. The zone should be `int(Lo / 6) + 1` and the meridian `Add * 6 - 3`. To cover this, I set `pp.Add = 0` before the inverse, so the zone has to be derived. I also add a point at 120E, the zone edge, with its hand-computed Krueger value. That catches an off-by-one at the boundary.

Oblique Mercator variant B divides x and y by Kc in the forward method and multiplies by Kc again in the inverse. In the inverse, x and y are value parameters, so that scaling is an odd round trip. The Hotine variant A method already keeps the Kc factor carried in m. I drop both scalings so B matches A. The EPSG RSO Borneo example then pins variant B too: same parameters, the false origin as offsets, same expected grid values.

For Mercator, the inverse latitude search calls `FindRoots` on 0 to π/2 only, so a southern point can never be found. Widening the range to −π/2 to π/2 is the smallest fix. The Makassar / NEIEZ example at 3S, with k0 0.997 and its false easting and northing, tests the southern side.

The height problem is in XyhToBlh. In mode 0 under a datum, the simple height fix's else branch projects the caller's incoming B, L on the source ellipsoid and evaluates the correction there. The comment admits nothing in that branch has set B and L yet. The multi-quadratic free model also uses the incoming B, L. The test hid this by passing B0 ± 1e-6 as the guess, while real callers pass zeros. I remove that branch and take the mode-0 correction after the datum step. For the free model I first run `XyToBlh` from x, y. I use the local ellipsoid in mode 1, or when the convert model is 1, 2 or 4 and the pane model is not four-parameter; otherwise the source ellipsoid.

The test then starts from B = L = H = 0. New cases cover paths that were untested: Bursa in mode 0 with the four-parameter plane and no height fix, a plane height fix after Bursa in mode 0, and the free height model after Bursa. A round trip to 1e-9 rad on each is the contract.

For projection height, `Btox` adds the ellipsoid-expansion delta to H through the ref parameter, so the caller's height drifts by roughly 800 m. The shift should move only B and L, so I drop the H delta. The grid projection test should then assert H stays 35. In `GetHFixPar`, the plane and curve fits get the full array and ignore the count. I pass only the used entries. The test then builds ten points, uses eight, and calls the count overload on the array without cloning. Before the whole-array overload, I resize it to eight, because that overload is meant to use everything.